Readability cleanup in AIGoToTransform's movement update. The local variable `magn` holding the distance to the target is unclear, and the `as CharacterController` cast after a generic `GetComponent<CharacterController>()` is redundant. Make the code clearer without changing how the AI moves or snaps onto its target.

The update flattens `targetPosition.y` to the transform's height. It then stores `Vector3.Distance(targetPosition, transform.position)` in a local called `magn`. If that value is under 0.1 it sets `reachedTargetPosition` and snaps the transform onto the target. Otherwise, if the target has not been reached yet, it fetches the CharacterController and calls `SimpleMove(dir * speed)`. The name `magn` hints at a vector magnitude, but the value is a distance computed by `Vector3.Distance`, so I am renaming it to `distance`. That matches the existing comment about the 0.1-unit snap.

The `as CharacterController` on the generic `GetComponent<CharacterController>()` adds nothing, because the generic call already returns that type. I could also cache the controller in a field, but that touches more of the class than this cleanup needs, so I'm keeping the lookup per call. Behaviour has to stay identical: the 0.1 threshold, the snap, and the `SimpleMove` call are all unchanged. Any existing movement check should still pass, and one that confirms the object snaps once it comes within 0.1 units is enough.